The generated MVC files in the BLTemplate tendering code carry many using directives for namespaces they no longer reference. Datagrid-related imports in this file are among them. They clutter the sources, trigger unused-import warnings and hide real dependencies. The generated code should import only what it uses.

This file imports four datagrid namespaces from Fenlalio.CommonLibrary.MvcLib: Datagrids.ViewModels, Datagrids.CellModifiers, Datagrids.DataRequestModifiers and Services.ViewElements.Datagrids.ActionModifier. As far as I can tell, nothing in the file uses a type from any of them. The other generated files in the set have the same kind of leftovers, such as Vortal.ReferenceData, ProcurementProcedureProfile and various Contracts namespaces. So I am cleaning them all together, and not only this one. Since the files are generated, the template that emits these directives probably needs the same trim, or the imports will come back on the next run. That still needs a look.

The risk with removing usings is that a type or extension method quietly resolved through one of these namespaces. An extension method is easy to miss when reading. I keep Triggers, Metadata, Expressions, ClientScripts and Helpers, since those plausibly back real references. The check is that the project still compiles with no new errors or changed overload resolution. Runtime behaviour should stay the same.